When the scheduled sale product is the first product in the shop's list, the sale tab never treats the sale as active, even during its scheduled dates. The sale for that product should show up like any other product's sale.

The check that decides whether a sale is on gets the product index from shopMenu.GetProductIndexFromId, using today's sale id from saleScheduler. It then requires that index to be greater than zero and today to fall in the half-open range from saleStartDate to saleEndDate. Indexes are zero-based, so the product at position 0 is a real product, yet the strict comparison excludes it. A sale scheduled for that product is reported as inactive for its whole window. The lower bound is off by one.

The fix I want is to accept any non-negative index. That keeps rejecting what is probably a negative "not found" value from GetProductIndexFromId, which I still need to confirm in its body. The date comparison stays as it is, and the comment should describe a valid product index rather than a positive one. A test should cover a sale on index 0 inside the window returning true, the same sale on its end date returning false, and a not-found index returning false.